Several local variables in the player shooting script have names that misdescribe what they hold, and that makes the aiming and hit-selection code harder to follow than it should be. A flag that is true when the old gun was hidden is called an "active state". A hit picked by highest regularity is called the "furthest". Viewport coordinates are called screen positions, and one is just numbered. I want these names to say what the values actually are, so the next person reading the shooting logic isn't misled. Nothing the player sees or does should change.

This is a readability pass over the shooting script, part of a wider sweep that gives honest names to locals across the project. Each rename here fixes a name that actively points the wrong way, not just one that is short. Because every variable involved is a method-local, nothing outside the methods can depend on these names, and behaviour has to stay exactly the same.

The worst case is in InitialiseGun. oldActiveState is set to the negation of currentGun.gameObject.activeInHierarchy before the old gun is destroyed, and later, when it is true, HideGun is called on the new gun. So the flag is true when the old gun was not active in the hierarchy. Reading "if (oldActiveState) HideGun()" suggests the opposite of what happens. I'll call it wasHidden. That matches both how it is assigned and how it is used, and I don't need to touch the logic.

In the hit-selection method, furthestCharlieHit starts as the first entry of charlieHitsList. It is then replaced whenever a hit's regularity is greater than highestRegularity. Distance plays no part in picking it. Distance only comes in afterwards, when bestGuessDistance is read from the chosen hit. I'll name it mostAlignedCharlieHit, which I read as what the regularity value is meant to measure, though I'll confirm that against how regularity is computed before settling on the word. pSlotShootableHits holds the results of a RaycastAll along the new ray, from ray.origin toward that chosen hit's point, sorted by distance. I'll call it alignedShootableHits. One wrinkle: when the nearest result's collider differs from the chosen hit's collider, the same variable is reassigned to an infinite-length raycast along the original ray. At that point "aligned" is looser. I'd rather keep one variable, so the final AddRange into rayHitsList stays a single call and the control flow doesn't change. The alternative is splitting it into two variables and picking between them, which adds branching for no real gain in a naming pass.

In Aim and IsOnScreen, screenPos1 is the gun attach node's position from WorldToViewportPoint, so gunViewportPos is accurate. In Aim, screenPos comes from ScreenToViewportPoint. It starts as a screen location but the variable holds viewport coordinates. aimViewportPos makes it clear that yawTarget and pitchTarget are differences between two viewport-space points, offset by 0.5. Using the same name, gunViewportPos, in both methods also shows they are computing the same quantity.

I need to make sure every occurrence is updated, including the two Array.Sort calls, the collider comparison, the Length checks and both bestGuessDistance assignments. A missed one either fails to compile or, worse, binds to a field with the same name. I'll check that none of the new names shadows an existing field in this class. The IsOnScreen bounds checks (x and y against 0 and 1, z below 0) have to keep exactly the same comparisons. Only the identifier changes.

There is no new behaviour to test. What matters is that the project compiles and that aiming, gun swapping and hit detection behave identically. That includes a gun swapped while hidden staying hidden afterwards, the same target being chosen when several candidate hits compete on regularity, and yaw and pitch targets coming out unchanged for a given aim point. A quick play-through of swapping weapons during a hidden-gun state and aiming near the screen edges would cover it.